The coreq ordering walk in the update install-list builder is hard to follow because its second list parameter has a meaningless name, updatelists2. The caller uses a local named updatelistsTemp2 in the same way. That list is really the set of updates already visited, and it is what stops cyclic coreq references from recursing forever and keeps duplicates out. With names that differ only by a digit, the two lists are easy to confuse. The names should say what each list is for, and the install order and the visit behaviour must stay exactly as they are.

AddUpdateList does a depth-first walk and takes two ArrayLists. The first, updatelists, collects the install order. The second, updatelists2, records every update the walk has accepted. The method checks IndexOf on that second list before doing anything. It adds the update to it before recursing into CoreqUpdates and the child updates. That early add is what breaks cycles and prevents duplicates. The doc comment already has to explain that "updatelists2 is the visited set", which shows the name itself carries no meaning. The caller makes the same mistake by building updatelistsTemp2 next to updatelistsTemp.

I'm renaming the parameter to visitedUpdates. I'm changing its uses in the same way: the IndexOf guard, the Add, and both recursive calls, the one over coreqs and the one over childUpdates. The sentence in the doc comment that names it gets the same change. At the call site I'm renaming the local updatelistsTemp2 to visitedUpdates so it matches the parameter it is passed into. I'm leaving updatelists and updatelistsTemp alone, because "list" is close enough to describe what they hold. I considered also turning the visited ArrayList into a typed set with a faster lookup. That would change behaviour and performance characteristics, so it belongs in a separate change. This one only renames. Related files get the same kind of tidy-up: an IList parameter becomes plural updates, and osMatch becomes defaultMatch. Those are independent and don't touch this method.

This is a private method, and all the references inside it are renamed together, so behaviour should not change. The order of visit, coreq placement before the update, and children after it all stay as they are. So does the DetectInstalled/DetectDependence filter. I should compile and check that no leftover reference to updatelists2 or updatelistsTemp2 remains. A regression test could build a small graph where two updates name each other as coreqs and one of them also has a child. The test would check that the walk terminates, that each update appears once, and that the resulting order is the same before and after the rename.